The launcher window's code is hard to follow because several names do not say what the code does. The method that only collapses the start panel and reveals the download panel is named as if it downloads the client. The status handler calls its parameter the "previous" status when it is the current one. In the application startup code, the Startup event handler shares the name InitializeComponent with the generated component-loading routine. I want these names corrected so that readers and future maintainers are not misled. Launcher behaviour must stay exactly the same.

The window method currently called DownloadClient does not download anything. It sets StartPanel to Collapsed and DownloadPanel to Visible. The actual download work starts in the caller, which builds a ClientDownloader from the matching devblog's UrlUpdateDownload and GameFolder.PathToGame and subscribes to its status events. A reader who sees "DownloadClient" right before the downloader is built may think the download starts twice, or in the wrong place. I'll rename the method to ShowDownloadPanel and update its single call site in the devblog-version check.

Update_Status takes a Status named prevStatus, but it switches on the value and passes it straight to Update. It is the status being reported now, not an earlier one, so I'll rename it to status. The switch arms, the StringTable entries, the percentages and the trailing true flags on Completed, Error, ErrorHash and Downloading all stay as they are. Download_Progress stays untouched.

In the application class, the Startup handler that shows the loading screen and calls SetInitializationLauncher is named InitializeComponent. That name belongs by convention to the component-loading routine that sets _contentLoaded, wires up Startup and calls Application.LoadComponent. Having both under one name is confusing, so I'll rename the handler to OnStartup_RunLauncher and update the Startup subscription to match. I'll keep these as pure renames and leave logic unchanged. I still need to search the project for any other references to the old names, such as XAML event bindings, before I'm done. There is no new behaviour to test. A smoke check should confirm that the loading screen still appears on startup, that the download panel still replaces the start panel when the current version matches a devblog, and that status messages still update.